When diamonds are gained or spent, the saved balance only changes after the "+N" text effect has played. As a result, a second purchase made straight after the first one doesn't see the first one as paid, and loading a scene right after a purchase can drop it. The saved balance should change the moment a purchase or reward happens, and only the shown count should wait for the effect. The rule tests should also cover the widened platform's real reach, the text platform, the continue countdown, and the cached language file being used offline and on every language change.

Right now `TopBar.UpdateDiamond` plays the buy sound and starts `PlayTextEffect`. Only partway through that coroutine, after its delay, does it call `CoreData.instance.SetDiamonds(amount)`. The current rule test `TheDiamondBalanceChangesAfterTheTextEffect` locks this in. It expects the saved balance to still be 0 after 0.2 seconds, with "+40" showing, and to be 40 only after a further 0.3. That delay is the bug. Anything that reads `GetDiamonds` inside that window sees a stale balance. That includes a second buy, a song unlock, or the next scene's setup.

The fix is to save at once in `UpdateDiamond` and leave the coroutine to animate the visible count only. I'm not trying to make callers wait for the effect or queue purchases. Those approaches would keep two sources of truth and would still lose the change if the scene unloads and kills the coroutine. With the save done synchronously, the coroutine can die without harm.

The test needs a new name and new expectations. After `UpdateDiamond(100)`, `GetDiamonds` is 100 straight away. After 0.2 seconds "+100" is showing and the Count text still reads "0". After a further 1.3 seconds the Plus object is gone and Count reads "100". That pins the split between the saved and the shown value. Next, two purchases in a row. I buy Ball1, then open the song list and click the locked song. The balance must be 0 and the message must read "Not enough diamonds!", which proves the second check saw the first payment. Last, the scene-load case. I give 80 diamonds, close the message, unlock the song and open it without waiting. Once the scene is `Theme0` the balance should be 30, and `song2.mp3` should be `SONGTYPE.OPEN`, so the unlock probably cost 50 and survived the load.

Some other rule tests are too loose. The widened-platform test hops at 0.5, which an unscaled platform would reach anyway. I'll hop at 0.9 instead, beyond unscaled reach but within the widened one. I'll assert the score is 6 and that the screen dump, which now prints each platform's width, contains "width 1.44". In the endless-mode loop, a text platform is meant to cover every x position. Hopping at its centre proves nothing, so when the next platform's `localScale.x` is over 2 I'll hop at 2.

The continue countdown check is leaving the job test, where the ad flow now changes, so it lands here. After the missed hop I wait 2 seconds and expect "3" in `Canvas/Continue/CountDown`. Then I wait 4 more and expect game over, with `replayCount` still 0 and the skippable-video event recorded.

There is also a new rule for the language file. If `localization.csv` already sits in the data directory, it has to be read when the game starts offline and again on every language change, not just once. The test writes a small file with English, French and Spanish columns, where SONGS maps to "Tracks". It checks the menu shows "Tracks" and that picking the third language item turns Settings' Close into "Cerrar". Then it switches back to the first item and checks "Tracks" again. I still need to look at how the loader picks up that cached file, because this test may expose that it doesn't yet.